When a PO is opened, the "money paid" box and the "money on hand" box derived from it can show the wrong totals. The earlier payments should be summed for the project actually selected for this PO, so the remaining project budget is correct.

When a project row is selected, this code fills the budget, expenditure and project-money boxes from `sel`. The paid amount, though, comes from a `SumPaidProjectById` built on the field `project_id`, not on the selected row. That field probably holds a different value at this point, perhaps stale or from another context. Then `SumPaidDeptBeforePoIdDept(po_id_dept)` sums payments for the wrong project. `txtMoneyOnhand` is computed as `txtMoneyProject` minus `txtMoneyPaid`, so it shows a wrong balance too.

The fix is to construct the summary from `sel.Project_ActID`, the same row the other boxes read. I could instead reassign `project_id` first, but that could affect other code using that field, so passing the selected id directly is narrower. A test should seed an earlier PO (such as 1/2567) before the current one under the seeded project. It should then check that paid equals that earlier amount and that on hand equals project money minus it.